Typing a value that is too large or negative into the NumImp, TimePov, ExtrNumImp or ExtrTime text boxes crashes or misbehaves instead of being rejected. Any unparseable entry in these boxes should revert to the last accepted text, as badly formatted input already does.

Each of these four handlers keeps the last good text in this.str and only updates it inside the try block. The try block probably parses the box text as a uint. When that fails, the catch block puts this.str back into the box and reparses it with Convert.ToUInt32. Right now the catch only handles FormatException. Input like "-5" or a number beyond the uint range throws OverflowException, which the catch misses. That exception escapes the event handler and is probably unhandled.

I could add a second catch for OverflowException. But the recovery is the same for every parse failure, so catching Exception in all four handlers is simpler and keeps them consistent. The reparse of this.str inside the catch should not throw, because this.str only holds text that parsed before. A test should enter an overflowing value and a negative value in each box, then check that the text and the stored value revert to the previous ones.